The Odoo provider no longer builds against the current Draritix core library. Status values, cache-type names, the HTTP call helpers and the transport-failure translation it relies on have moved or been renamed. Some JSON-RPC type names such as Root and Error are now ambiguous between the request and response namespaces. The provider should compile cleanly again and keep its behaviour: partition discovery, reads, the translation write and the grouped and aggregate pushdowns should report the same outcomes through the core's current vocabulary. Until then the Odoo connector cannot ship with the rest of the platform.

Today the partition method returns ActionResultStatus.Available with a PartitionInfo holding a one-entry PartitionCollection, and NotAvailable with null otherwise. The JSON-RPC read and the translations write both call the HTTP helper with a trailing request-payload argument. On a DraritixHttpException they call TryTranslateTransportFailure as an extension on the exception. The write builds its cache settings from AllUserDisabledSettings with CacheType.AbsoluteTimeout. None of these names match the core as it now stands, so the file fails to compile rather than misbehaving.

I map each old name to its current counterpart rather than adding shims in the provider. The success case becomes ActionResultStatus.Successful and the "cannot do this" case becomes Incapable. The sibling grouping and aggregate code already uses Incapable where it said Unsupported or NoSuccess, so one word now carries "the provider declines and the caller keeps its own path" everywhere. Transport translation becomes HttpHelper.TryTranslateTransportFailure(owner, executionOptions, exHttp), with the same inputs in a different order. The payload argument goes away from both HTTP calls. In the read that leaves signature as the last argument, and in the write it leaves callSafeNameOverrule last, because the helper probably no longer accepts a payload description in that position. The cache type on the write becomes CacheType.Temporary. Caching there is still switched off through AllUserDisabledSettings, which matters more than the cache type, so the comment that every call reaches the service stays true.

The file imports both the JsonRpc.Request namespace and Response.Shared, and Root and Error now resolve ambiguously. I pin Root to the request type and Error to the shared response type with using aliases. That is narrower than fully qualifying every use, and it matches how the sibling files settle the same clash, where Filter is also aliased or qualified.

Edge cases to watch: anything that compares these statuses has to treat Incapable as the decline path and not as a failure to log loudly. That is probably the partition consumer and the grouping dispatcher, and it still needs a look. The grouping code now expresses row counting as Count with no column instead of a separate enum member, and still reads it from "__count". Log calls elsewhere move to durationMs and quantity, and the cached POST key becomes postDataCacheKey. I should confirm that dropping the payload argument does not lose anything the core used to diagnose or cache the request.

Tests should pin down four things. A capable data container yields Successful with one partition, and the fallback yields Incapable with null. A simulated transport failure on both the read and the write still produces the translated exception when the helper returns one. The translations write never hits the cache. A grouped query with a point-in-time filter or without aggregates returns Incapable.